PrintTemplates.PrepareCreation returns null for every version. Any caller that wants the print-template tables gets nothing and has to guard against null. It should return a real database structure built from the nested print-template table layouts, as Main and the other schema containers will.

At present PrintTemplates.PrepareCreation ignores its version argument and returns null. The nested TableParent layouts, such as PT_ALTER_VERSION, are declared but never turned into anything. So a caller that chains onto the result probably fails, and the print-template tables are never described to whoever creates the database. The same gap exists in Main, RbMain, RbIndexes, RbRegulationsTurbo and RbIndTurbo, and those are being fixed in the same way. I want PrintTemplates to match them rather than invent its own approach.

The fix is to create a DatabaseStructureParent for the given version and hand it, together with typeof(PrintTemplates), to Schemas.StructureBuilder.Build, which reads the nested table classes. I could list the tables by hand, the way the RbIndexes overload accepts a List<TableParent>, but nothing here needs a subset. Reflecting over the type keeps the structure in step with any layouts added later. Every version still gets the same tables. The file header comment also needs updating so it no longer says the method returns null.

A test should check that the result is non-null, carries the version passed in, and includes PT_ALTER_VERSION along with the other nested tables.